The run-based test classes keep repeating the same few steps by hand. Starting a new run means the scene load, the portal's first choice click and a one-second wait. Waiting out a save means five seconds of map time and then the save check. Moving the ship means reaching through the player ship singleton's transform. MapTests already has private helpers for all three, but the progression, encounter and battle tests cannot use them. The setup steps should live in one place, shared by every run-based test, so a change to how a run starts or saves is made once and the tests read as scenarios.

Today the progression tests open most scenarios with the literal sequence "scene 04Game", "click Choice1/Frame/Icon", "wait 1". That covers the tip test, the options/pause test, the high-score test and both win/end-video tests. The same line appears in EncounterTests, in BattleTests' Fight, and inside RunTest.Land itself. After "Set sail" the progression tests run "wait 5" and then WaitForSave. They reach the ship through Singleton<PlayerShipHandle>.Instance.transform at each use. MapTests, which extends SceneTest and not RunTest, has its own private Map, Party, Ship, NewRunOnTheMap and Saved. So there are two copies of the same knowledge, and only one class can use the names.

The fix is to move these into RunTest, the base that the progression, encounter and battle tests already share, and to make MapTests extend RunTest too. Map and Party are already on RunTest, so MapTests' own copies go away. I add a protected static Ship transform and a NewRun. I also add Saved, which carries the comment about why the wait is there: the map runs slowed down while the ship is still, and so does the save's half-second wait. I could have kept the helpers in MapTests and made them internal, or built a separate utility class. But RunTest is where Land, SailTo and Choose already live, and they need the same pieces. Land starts a run when Map is null, so it can call NewRun directly. SailTo can use Ship.

I rename NewRunOnTheMap to NewRun. The map part is implied once the helper sits next to Land and SailTo. MapTests' call sites change to the new name. Two of its tests set the ship position by hand and then "hold D 1", "wait 1". They can call SailTo and then "show", which standardises on SailTo's "wait 2". That is a slightly longer wait, and it should still leave the dialog up; I should rerun those two tests to confirm it. MapTests' constructor still resets the static flags on MapGenerator, and that has to stay, since those statics persist across scenes.

Choose currently records the output length, runs "show", and slices the new output. RunTest's tests already call a Shown() helper that returns what the last show printed, so Choose can use it and drop the manual bookkeeping. I need to check that Shown really returns only the latest show's output. If it returned everything printed so far, the Last(...) lookup would still find the newest matching choice, but I'd rather be sure.

The progression test that fast-forwards days sets the ship position to (80, 0, 80) directly, not near an island. SailTo doesn't fit there, so it just uses Ship.position. The pause test compares the ship position before and after holding D. Reading Ship.position returns a Vector3 copy, so the captured value does not track later movement, the same as before.

No test's behaviour should change. Each scenario still loads the same scene, clicks the same choice and waits the same amounts, except the MapTests landing tests noted above. The check is that the whole suite still passes with identical assertions. In particular, the save-count assertions after Saved must still read 2 from Save1.savj and Player1.savj. The tip test must also still find no tip after the restart, which shows the save finished before Restart.